When a record is updated by someone other than its creator, the check for whether the updater is a system administrator wrongly reports every updater as an admin. This happens because the lookup returns an empty list rather than null. As a result, the creator-status fallback never runs. Non-admin updates should fall through to that check, as intended.

In the update path, when UpdatedBy differs from original.CreatedBy, I query DTO.Config for the updater's ID, restricted to owner groups that are active, not deleted and flagged IsSystemAdministrator. If nothing comes back, the code is supposed to load the creator through DTO.UserData and check that the creator is still active and not deleted. But the guard only tests updatedBy == null. DTO.Config probably returns an empty list, not null, when no rows match. So a non-admin updater never enters the branch, and the creator check is silently skipped.

I'm treating null and Count == 0 the same, because both mean "not an admin." Changing DTO.Config to return null for no rows would be broader, and other callers probably rely on getting a list. The same null-only test appears in many sibling models, with both == null and != null forms, so each of those needs the matching fix. A test should confirm that an empty Config result reaches the UserData creator lookup, and that a non-empty result skips it.